When I try to open a model file that can't be read, I get the error message and the old model stays on screen. But a later save writes to the failed file's path instead of the file I'm still working on. Saving should go to the shown model's file.

Right now einladen reads the file named by datei_name. If reading throws, the Catch block shows "The model file can't be read" and exits. The arrays are never assigned, so the current model stays. But datei_name has already been set to the bad path by whoever called the load. It is left there, and the next save probably writes the visible model to that path, creating a file the user never meant to make. The simplest fix is to point datei_name back at the model that is really shown when the load fails. meansdatei looks like it holds that name, though I still need to confirm it is always current after a good load. I also need to update the summary comment to say this.

A test should load a model, record datei_name, and change a coordinate in din8. It should then go through the import form with a missing path and assert the single message contains "can't be read". After saving, the missing path should still not exist, and the recorded file should contain the edited coordinate line.